The event handlers in this form still carry names left over from a generic template or a copied form. The form-level handlers are called Form1_FormClosing, Form1_Load and Form1_Shown. The password box's Enter-key handler is named textBoxUserName_KeyDown, even though it is wired to textBoxPassword. These names mislead anyone reading or debugging the code, most of all the password handler, which suggests the wrong control. The handlers should be named after the actual form and control they serve. Behaviour must not change.

Right now the form's FormClosing, Load and Shown events go to methods named Form1_FormClosing, Form1_Load and Form1_Shown. The Load handler checks mainForm and then calls LoadMarketData. The Shown handler is empty. The FormClosing handler branches on isHiding. Separately, textBoxPassword.KeyDown is subscribed to textBoxUserName_KeyDown, which reacts to Keys.Return. The names are simply wrong. Nothing in the class is called Form1, and the key handler is not attached to a username box. Someone chasing a login bug could easily look in the wrong place.

I am renaming the form handlers to ConfirmDialog_FormClosing, ConfirmDialog_Load and ConfirmDialog_Shown, and the key handler to textBoxPassword_KeyDown. The "ControlName_EventName" convention matches what the designer produces. I considered keeping the names and adding comments, but that leaves the confusion in place. I also considered deleting the empty Shown handler. That is a behaviour-neutral cleanup I would rather keep separate from a pure rename. The form's Name is set through StringLookup.cpi(7696), whose output is unclear to me, so I am not relying on it to pick the handler names.

Every handler name has to change in both places: the method declaration and the subscription in the initialization code. Otherwise the code will not compile. I still need to search the rest of the project for any other reference to these method names, such as another class calling them or a second subscription. The method bodies stay as they are, so a check only needs to confirm that the code builds, that Load still triggers LoadMarketData, that closing still honours isHiding, and that pressing Enter in the password box still runs the same logic.